In the card hand code, every loop over the `_cardSlotGOs` dictionary names the dictionary value `cardGO`, even though that object is the card slot and the card sits beneath it as a child. A reader takes `cardGO.transform.childCount` and `cardGO.GetComponentInChildren<CombatCard>()` to be about the card itself, which is misleading when working on discard, enable/disable, or cost-changing logic. The local should be named after what it holds, the slot, consistently across the class. Behaviour must not change at all. This is one part of a wider cleanup of misleading local names.

The hand keeps `_cardSlotGOs`, a dictionary from `CardSlot` to a `GameObject`. Each loop over it pulls `kvp.Value` into a local called `cardGO`. Then it either checks `transform.childCount` to see whether the slot is occupied, or calls `GetComponentInChildren<CombatCard>()` to reach the card parented under it. Both uses only make sense if the object is the slot container and not the card. The name `cardGO` says the opposite, so the code reads as "does this card have children" when it means "does this slot hold a card".

The cause is naming only. Nothing is computed wrongly. The pattern repeats in many methods: the empty-slot and discardables scan near the top, `IsEmpty`, `InstancesOfCard`, `HowManyOfThisCardInHand`, `CardsWithAbility`, `DisableAllCards`, `EnableAllCards`, the loop that builds `cardsToChooseFrom` while skipping "SPACE GARBAGE" and "MUTATE INTRUDER!", and `PsychicAssault`. I plan to rename the local to `cardSlotGO` in every one of them. That matches the dictionary's own name and leaves `combatCard` as the clear name for the actual card.

I considered pulling the repeated "if the slot has a child, get its `CombatCard`" logic into a helper, since the code plainly invites it. I'm holding off. Some loops null-check `combatCard`, one also checks `combatCard.card`, and the discard scan checks neither and breaks at the first empty slot. Folding those together risks changing semantics under what should be a zero-risk rename. The rename alone fixes the readability problem and is easy to review.

Things that must stay exactly as they are:
- The discard scan still stops at the first slot with no children. Its `discardables` list still only covers slots scanned before that point, as the existing comment says.
- `IsEmpty` still loops over every slot without breaking early.
- `PsychicAssault` still adds 13 to each card's cost and calls `Redraw()`. Its comment about the cost resetting on Deal or Discard still applies.

Because the value is held only in a local, renaming it cannot affect callers, serialized fields or inspector bindings. I should still search the class for any remaining `cardGO` so the naming is consistent. Any other method that uses the name for a real card object should keep it. Similar misleading locals elsewhere in the project, such as in the debrief XP tally, the deck editor's numeral list, and troop zone walking, are being tidied in the same spirit. They are separate files and don't touch this one.

For verification, a compile plus the existing behaviour is the real check. Useful tests would pin down:
- `IsEmpty` returns true only when no slot has children.
- `InstancesOfCard` and `HowManyOfThisCardInHand` agree for a given name.
- `CardsWithAbility` returns only cards with the ability.
- `DisableAllCards` and `EnableAllCards` toggle `tapEnabled` and `doubleTapEnabled` on every held card.
- The discard selection still returns the first empty slot when one exists.

Running those before and after should give identical results.